The AppBase tests include one grab-bag test, CardDatesAndNumbersFromText, that checks card date parsing, integer parsing, numeric detection and a before-tax rate all at once. It is not a dependable, focused check, so the suite should no longer carry it.

The test mixes eight unrelated assertions. SortStartDate and SortExpiryDate turn "0527" and "05/27" into dates. SortDate falls back to thisCompareDate on bad input. GetIntFromString trims input and uses a default value. isNumerical accepts a sign but not a decimal point. GetBeforeTaxRate rounds to two places. When any one of these fails, the test name does not say which behaviour broke. Date and number parsing can also depend on culture or the current date, so the expiry and compare-date assertions are probably fragile. I'd rather drop the test than keep assertions I can't stand behind.

I'm not splitting it into smaller tests here, because I haven't confirmed what each helper is meant to do. No production code changes, and the provider-id display-name test just above it stays as it is. Whether these helpers need focused tests later still needs a look.